In the transport bar on the Preview tab, the line between a lane and the waveform strip below it takes every press inside its whole box, not just on its grip. Clicking on the waveform just under that line does nothing, when it should seek to the frame under the pointer. Only the thin grip along the top of the line should start a resize of the lane above. The rest of the line's area should let presses through to the waveform. Dragging the grip should still resize the lane and should not move the playhead.

The lane divider is a plain Border that handles pointer presses and drags to set the height of the lane above it, never going under that lane's minimum. A double-click restores the standard heights. Because it is an ordinary Border, hit testing covers its whole bounds. Its box reaches down over the top of the waveform lane, so a press there is swallowed by the divider and never reaches the waveform's seek handling. From the user's side, seeking near the top of the waveform is dead.

I could shrink the divider's layout height, or reorder the z-index so the waveform sits on top. But the divider's box is probably sized that way for its look and placement. Putting the waveform on top would hide the grip itself. The narrow answer is to have LaneDivider implement ICustomHitTest and accept only points inside a strip along its top, a small Grip constant of 5 pixels. I cap it with Math.Min against Bounds.Height so a thin divider never claims more than it is. Everything below that strip misses the divider, and Avalonia's hit testing moves on to the lane underneath. I'll add a line to the doc comment saying the grip alone takes the pointer. Press, move and double-click handling stay as they are.

The test needs to pin down both sides. I open a MiniDcp package, switch to Preview, and wait for the first frame. Then I find the first visible LaneDivider and work out a point on the waveform at frame 12 with y of 10. I first assert that this point really lies inside the divider's box. That keeps the test honest: if layout changes so the point falls outside the divider, the test fails instead of passing for the wrong reason. A click there must leave the viewer at frame 12.

Next I press at the divider's horizontal middle, 1 pixel from its top, drag down 10, and release. The bar may fit the loudness lane back into the space it has after the drag, so checking the final height could miss the resize. Instead I watch HeightProperty changes and record the largest height seen, and assert it rose above the starting value. The frame must still be 12, which shows the drag did not seek.